Two result-status constants in the shared status names class are misspelled, Reruning and Correctted. The spelling makes code harder to read and search, and it invites new typos. They should be spelled correctly everywhere they are used, and the stored status codes must not change.

The shared QSNames class defines Reruning = "R" and Correctted = "X". The result-handling switch on r_status in this file refers to both. The Correctted case falls through with Overriding into the recalculation path, and Reruning adds rows without the duplicate check. I am renaming only the C# identifiers to Rerunning and Corrected. The string values "R" and "X" stay exactly as they are, so persisted data and any comparisons against raw codes keep working. I could have kept the old names as aliases, but that would leave two spellings to maintain.

These are const fields, so every reference fails to compile until it is updated. The compiler will show whether other files use them, and I should probably also check other projects that reference the shared assembly. A useful check is that a result with status "X" still reaches doallcalc when it is a calculation type. A result with status "R" should still get its own row each time.